In the loop that maps storage pools to cards, the counter is a bare `z`, so nobody can tell that it is the drive index on each card. Give it a name that says what it is, so the mapping code is easier to read and maintain, and keep the behaviour exactly as it is.

For each entry in cardPCILocationsList, the loop runs an index from 0 up to, but not including, 2. On newer operating systems it passes that index to UpdateStoragePoolsMounted next to cardPCI.CardGW. It also appends the index to cardPCI.CardName to form the drive name dalvarexDrive. So the index is really the drive number on the card, but it is called `z`, and the reader has to work that out from how it is used.

I am renaming it to driveId everywhere it appears in this loop: the bounds, the cast to UInt64 in the call, and the string concatenation. I am leaving the loop bound, the casts and the naming scheme alone so the behaviour stays identical. Pulling the 2 out into a named constant would be a bigger change than I want here. Later code in the same loop body probably uses the index too, for example an older-OS branch, so I need to check for any leftover `z` before building. A test only needs to confirm that the produced disk mappings are unchanged.